The designer's align and spacing commands have no way to act on TeltaNex controls. These include aligning edges, spacing controls equally, closing gaps, and widening or narrowing gaps. Today the control base class says nothing about how it orders itself against another control along an axis. The commands need that order to decide which control the others line up with. The wanted ordering is by position: horizontally by X and then Y, vertically by Y, and reversed when working from the end. When anchor points are used, the designer's primary selection should lead.

TeltaNexControl derives from GraphControl and already has a Location. It also implements several designer interfaces. The new layout helper takes a list of elements of the alignable type and sorts them through each element's Compare. So the control needs to implement that interface for Point and provide Compare. Width and Height probably come from the base control. Without Compare, the alignment, equal-space, fit and spacing computations cannot decide which control is first. For alignment, the first control sets the target key.

I split the logic into two static helpers so they can be tested without a designer. PointCompare compares X when the axis is horizontal and the X values differ, and falls back to Y otherwise. It negates the result for EndToBegin. SelectionCompare returns 0 for the same element. It returns -1 when the element is the primary selection and 1 when the other one is, and otherwise defers to PointCompare. The instance Compare asks GetService for ISelectionService only when useAnchorPoints is set. If no service is available, as at runtime or in tests, it falls back to plain position ordering. Reading the selection from the control itself keeps the helper independent of the designer. Equal elements and a null primary selection both need to be handled so the sort stays consistent.

Tests should check several orderings. A control above another in the same column orders first horizontally. A control in a column further left orders before one further right even if it sits lower. EndToBegin reverses both cases. SelectionCompare should put the primary selection first whichever side it is on, and should return 0 for the same element. The helper tests should cover aligning right edges to the control furthest right, equal spacing that keeps the outer controls in place, stacking from the topmost control, and widening spacing by each control's place in the order.